In the controls menu's Update, the local that holds the player whose input closes the menu is called systemPlayer. It often holds the owning player's own Rewired player, not the system player. Rename it to say what it actually is, so readers aren't misled about whose Cancel or Open Menu press is being read.

Update picks a Player. If ownerPlayerEntity is null it uses ReInput.players.SystemPlayer. Otherwise it uses ownerPlayerEntity.playerRewiredInput. It then checks GetButtonDown on "Cancel" or "Open Menu" to play the cancel sound and call onBack. The name systemPlayer only fits the first branch. In the owned case it suggests the menu listens to the shared system player when it really listens to one specific player. That is easy to misread when debugging why one player can close another's menu. I'm calling it menuPlayer because it names the role, the player driving this menu, whichever branch filled it.

This is a pure rename inside one method, so behaviour should stay the same. Both branches and the button checks stay as they are. No other files change alongside this one, but others probably need a look for the same naming pattern. No new test is strictly needed, but a check that the owner's Cancel triggers onBack when there is an owner, and the system player's Cancel does when there isn't, would confirm nothing shifted.